When one of our update tables is enumerated more than once, the RowIdx values in the table-valued parameter keep counting up from the previous pass. A second pass over three rows gives 3, 4, 5 instead of 0, 1, 2. Every enumeration should number rows from 0 so that results can be matched back to their input positions reliably.

Today the table that streams InterestInReplyingNotice rows as SqlDataRecord keeps `counter` as an instance field. That field is initialised to 0 once and never reset, and each row gets `counter++` as RowIdx. So the first pass is correct. Any later pass over the same instance continues from where the last one stopped, for example when a call is retried or the parameter is re-read. The doc comment even describes this behaviour. The same pattern appears in the other update tables, so the fix has to be applied to all of them consistently.

The smallest fix is to set `counter = 0` right before the foreach in the enumerator. Because it is an iterator, the reset runs when enumeration actually starts. That gives per-pass numbering and leaves the field and the rest of the record layout as they are. Moving the counter into a local variable would be cleaner, but it would mean a larger edit across every class. I also update the comments so they stop describing the old behaviour. One caveat: two interleaved enumerations of the same instance would still share the field. A test should enumerate one table twice and check that both passes yield 0..n-1.